Pressing the HUD's return-to-main-menu button during a run does not reliably end it. If the player has shields, one is used up and play carries on. Debug invincibility also blocks it. Leaving for the menu should always fail the run and leave the shield count untouched.

KillBall returns early when the state is not Playing or when ballController.DebugInvincible is set. Otherwise, if PlayStats.shields is above zero, it spends a shield and refreshes the counter instead of failing. The menu button probably turns input off and then goes through KillBall. So with shields or invincibility active, the exit is swallowed as an ordinary hit. I don't want a separate abort path that duplicates End's bookkeeping. Instead I'll let the input flag, inputController.inputEnaled (the spelling is odd, but that is the field), act as the signal. Invincibility then only guards while input is on, and the shield branch requires input on too. Because && binds tighter than ||, the non-Playing early return still applies whatever the input state is.

With input off, neither the shield check nor the invincibility check stops the call, so execution reaches the failure path. I still need to confirm that the HUD really disables input before calling KillBall. The scene test should press ButtonReturnToMainMenu mid-run with shields held. It should then assert that the state is FinishedFailed and that the shield count is unchanged (2 in that scenario).